The upgrade-car offer plays and rewinds its background panel using the unlock popup's tween id. Closing the upgrade offer also rewinds an unlock popup that is open beside it. The upgrade offer should open and close only its own panel and leave other popups untouched.

Right now UpgradeCarPopup drives its background with bgAnim.DOPlayForwardAllById("Unlock") when it opens and DOPlayBackwardsAllById("Unlock") when it closes. The *AllById calls act on every DOTween tween that carries that id, not only the tween on bgAnim. So when the upgrade offer closes, it also plays backwards whatever the unlock popup has tweened under "Unlock". That is why an unlock popup that is open at the same time collapses. The upgrade popup's tween only uses "Unlock" because it was set up to match that id.

The fix is to give this popup its own id, "UpgradeCar", and use it on both the open and close paths. The test scene builder that creates the popup's DOTweenAnimation must tag it with the same id, or the popup will not animate at all. Any prefab or scene copy probably needs the same retagging, so I still need to check those.

A test should open the upgrade offer with an unlock popup also open, close the upgrade offer, and confirm the unlock popup stays visible.